When someone edits one of the element properties (info, checkbox groups, labels, radio groups, drop lists, drag-and-drop, and others) through its custom dialog in the property grid, the grid afterwards shows the placeholder "click ..." instead of the property's actual value. The edited value should stay visible and unchanged after the dialog closes.

Each of these UI type editors opens its form, then pushes the results onto the element through a setter such as setInfoAttributes, setCheckBoxGroupsAttributes or setLabelsAttributes. After that it overwrites the return value with the literal string "click ...". Whatever EditValue returns is what the property grid writes back and displays, so the property ends up holding a placeholder string rather than its real value. That loses the value and may also clash with the property's declared type.

The fix is to return the property's current value, read through context.PropertyDescriptor.GetValue(context.Instance). The setters may have changed the object behind the property, so reading it back reflects that, which returning the incoming value would not. This assumes context and its PropertyDescriptor are not null inside that block; I still need to check the surrounding guard. The same pattern is repeated across several editor classes, so each one needs the same change. A test should open the editor, finish it, and check that the returned value equals the property's value rather than "click ...".